When a player without enough gems taps speed-up on a hero upgrade, the menu scene only fires the "no gems" message and nothing visible happens. They should see a "Not enough gems" popup whose accept button takes them to the gem shop and closes the popup, and which they can also dismiss. The hero-unlocked popup also needs a real close button, so tests can dismiss it the way a player does.

Today the speed-up test only subscribes its own counter to SHOW_POPUP_NO_GEMS through the Messenger, runs 20 frames and checks the counter is 1. That proves the event fires, but nothing in the built scene shows a popup, so the player gets no feedback. I want a component that listens for the message and activates a Popup. It must register in Awake rather than OnEnable, because the popup starts hidden, and unregister in OnDestroy. It should sit on the popup's parent so it stays active. The popup's accept button opens header.openShopGems and deactivates the popup. Cancel only deactivates. The same message probably also comes from paid mission skips, so one listener covers both.

The test should then find the PopupNoGems, assert the popup starts inactive, click speed-up, run 10 frames, and assert the popup is active with the header text "Not enough gems". The upgrade must still be pending with ServerKnight at level 1. It then clicks accept and checks that the popup closes, header.currentPanel is panelGatcha and gemsToggle is on. For the unlock test, I'll add a "Button Close Unlocked" child wired to a Deactivate on the popup. The test clicks it instead of calling SetActive(false) and running frames, which exercises the real path. The back button and profile panel checks that follow stay as they are.